The test suite has two helpers for answering dialogs: a shared one in Program that only closes message boxes and fills in file dialogs, and a private, more capable one inside one test class. Tests should share a single helper. It should also accept the "already exists" overwrite prompt and drive the Copy Settings dialog.

Today Program.ClosingDialogs ticks a timer and, for each visible modal form, either puts the file name into the DropDown combo box and clicks AcceptButton, or reads msgbox_text and closes the form. It clicks synchronously inside the tick, and it never handles the overwrite question or Copy Settings. Another test class has its own private Answer method that covers those cases. It picks the message box or topmost modal dialog, then posts the answer via BeginInvoke, which restarts the timer before answering, so a dialog opened by that answer still gets answered. I'm moving that version into Program as public Answer, along with All and MessageField, and deleting the private copy.

Every ClosingDialogs caller then switches to Program.Answer. In this file that is the scan-address checks. They still expect one joined error text for out-of-range values, one for start greater than end, and none for a valid range. A test should confirm that these texts still arrive in order under the posted answering.